The asset bundle manager carries small bits of clutter that make it harder to read than it needs to be. Init builds a caching-info string that is never used. The scratch list in IsAssetBundleCached has a name that says nothing about what it holds. A loaded asset is held in a one-letter local. UnloadBundle copies its argument into a variable called lowercaseName, although nothing lowercases it. A WWW helper stores its result in a local only to return it on the next line. I want this tidied so the code says what it does, with no change in behaviour.

Right now Init sets targetPlatformFolder and mainAssetBundleManifestFileName, then formats a string from Caching.maximumAvailableDiskSpace, spaceFree and spaceOccupied into a local called cachingInfo. That string is never logged or returned. Creating it costs a format call and some property reads, and a reader is left guessing whether a log line was lost. The simplest honest fix is to drop the statement. I thought about sending it to Log instead, but that would add output at startup, and this pass is only meant to tidy the code.

In IsAssetBundleCached, a field called stringList is cleared, sized to one plus the dependency count, and filled with the bundle name followed by its dependencies. Each entry is then checked with Caching.IsVersionCached against its manifest hash. Renaming the field to bundleAndDependencies tells the reader what it holds. The doc comment above the field still speaks of unloading, which does not match how it is used. I'll leave that text for now and maybe come back to it. The field is private, so the rename probably only touches this method, but I'll search the class for other uses before relying on that.

UnloadBundle copies name into lowercaseName and never transforms it, so the name suggests a normalisation step that does not exist. I'll use name directly for the dictionary lookup, the warning, the removal and the GetAllDependencies call. The recursive unloading of dependencies stays as it is. The comment there already warns that shared dependencies get unloaded while other bundles may still use them, and that behaviour is out of scope here. Lookups keep the exact same key as before, so nothing changes for callers who pass mixed-case names.

The remaining edits are purely local. In the asynchronous load path, the one-letter asset variable becomes asset. The WWW helper returns the conditional expression directly, either LoadFromCacheOrDownload with the hash or a plain WWW, instead of storing it in www first.

The same tidy-up runs through neighbouring files in the resources namespace. The pool code loses a cast and an unused success flag, and base_ becomes freeInstances. The text manager renames fromCache to text, since that variable ends up holding text from either the cache or resources. It also renames succ to loaded, and UpdateMe drops a captured result nobody reads. The bundle-code lookup renames appCode_ and simplifies its Max call. A leftover UInput alias goes away, and a streaming-assets path temp is inlined. I'll keep every one of these behaviour-neutral and check that the project still compiles with each removed local gone.

There is no new logic to test, so the goal is to show nothing moved. A test should call IsAssetBundleCached for a bundle that has dependencies and confirm it returns false as soon as any one of them is uncached. Another should call UnloadBundle and confirm the bundle and its dependencies leave assetBundleRefs. Beyond that, an existing load-and-unload run in the editor should behave exactly as it did before.